Three test classes each keep their own copy of the helper that steers the cat to a point by holding the stick. The copies have drifted apart. RoundTests and PowerUpTests use 3.46 units/s, CatchModeTests uses 3.464, and they differ on frame trimming and on guarding very short moves. Tests should share a single walking helper so that cat movement in every test behaves the same way and can be fixed in one place.

Today CatchModeTests has a private `Go` plus a `Speed` constant of 3.464, documented as 6 times the camera forward's 1/sqrt(3). RoundTests and PowerUpTests each have a private `WalkTo`. The RoundTests version divides by 3.46 and subtracts a frame. It reads `Cat.position` and has no guard, so a zero distance would divide by zero. The PowerUpTests version waits the full time without trimming a frame. The `Go` form is the most careful one. It reads the player position via `Named("Player")`, uses the more exact speed, skips moves shorter than 0.05 s, and stops one frame (1/30 s) early. So I'll lift that logic into the shared `GameTest` base as a protected static `WalkTo`. Putting the speed in its doc comment keeps the explanation of the 3.464 figure.

Once it's in the base class, the three private copies go away. `Throw` in CatchModeTests calls `WalkTo` instead of `Go`, and the `Speed` constant goes too. The base class uses `Math.Max`/`Math.Abs` rather than `Mathf`. That gives the same result for floats and doesn't tie it to Unity's math type. The round and power-up tests now pick up the 0.05 s guard, and the power-up tests also pick up the one-frame trim, so their timing changes slightly. They should be re-run to confirm the cat still reaches its targets. `Throw` should still get the bowl under the indicator.